The single-item command parameter class that gets serialized into the mobile-podium notification JSON is called `aw<T>`. Nobody can tell what that name means at a call site. Give it a descriptive name so the pick-person notification code reads clearly. The serialized output and its behaviour must stay the same.

Right now, when a student is picked, and when the pick is reset with "0", the code builds a TeacherNotifyCommandData whose Command is NotifyPickedPerson. It wraps the id in `new aw<string>(...)`, serializes the object with JsonHelper and sends it through MobilePlatformController. The class comment says it is a single-item command parameter serialized to JSON, but the name `aw` tells a reader none of that. I'm renaming the class in CommonUtils.JsonObject to ParamSingle<T> and keeping its single constructor and Item1 property. A plain rename keeps the JSON shape the same, because the serializer probably emits property names like Item1 and not the type name. Keeping the old name as an alias would only keep the confusion around.

Both construction sites in this file have to switch to the new name. I still need to search the whole solution for any other `aw<` references, or the build breaks. One thing to check is whether JsonHelper writes type metadata into the output. If it does, a test should compare the serialized message for a picked student, and for the "0" reset, against the current output.